When the session leaves critical time and the timer stops pulsing red, the front-end music goes back to the critical playlist's idle loop ID instead of the music manager's configured idle loop event. This plays the wrong track. Exiting critical time should restore the manager's idle loop event.

Right now, when ShouldPulseRedCritical(false) runs while mIsInSessionCriticalTime is set, the timer calls PlayFrontEndMusic with criticalPlaylist.m_IdleLoopId and then clears the flag. That ID belongs to the critical playlist. The normal idle music is configured on the FrontEndMusicManager as m_IdleLoopEvent, a Wwise object ID wrapper. So the exit path picks up a value from the wrong source. I'll change it to pass FrontEndMusicManager.Instance.m_IdleLoopEvent.GetValue(). I could add a separate field on the playlist asset, but that would only duplicate what the manager already holds. I still need to check that m_IdleLoopEvent is always set wherever this path can run.

The existing test sets m_IdleLoopId to 77 and expects 77 in FrontEndMusicEvent, which only confirms the bug. I'll also give the manager an idle loop event with mID 42 and expect 42. Because the two values differ, the test proves which source the timer reads. It should still check that mIsInSessionCriticalTime ends up false.